When works are downloaded, they do not link to the right property attribute record, so completed work ends up against the wrong attribute. Also, the completion-date sync preference now has named choices rather than simply on or off. Work sync should use the stored choice to decide which date becomes a work's action date.

Right now the works download finds the matching entity attribute by comparing PropertyAttributeLookupAttributeId with the Id of the looked-up attribute. That does not fit the comment above it, which says stored work points at the property attribute's own Id and not at the lookup Id. I need to match on AttributeId instead, so the matching list holds the property attribute's own record. The null and Count checks after it can stay as they are.

AppProperties.SyncWorkCompletionDates is now a SyncSettingCompletionDates value stored as a byte, not a bool, so the plain truth test no longer works. Only LastCompletion should put LastCompletionDate ahead of the planned ActionDate. Every other value should take the path that false took before. If neither date is set, ActionDate keeps its default. A test should set the preference, sync a work that has both dates, and check which date lands in ActionDate. It should also check that the work attaches to the property's own attribute. Other callers of this setting probably need the same comparison.